The abstract partial class that owns the channel, and that nests all the protocol message types (room data, join data, endpoints, create/join room requests and results, and more), carries the name identifier136. That name says nothing about what the class is. Anyone reading or extending the message code, or holding a Channel field on the request helper classes, has to guess its role. The class should carry a name that describes it, PlayerIOChannel, in every partial declaration and every qualified reference, with no change to behaviour or wire format.

Today every message file opens with a partial declaration of identifier136, and the nested types are reached through that prefix. Examples are identifier136.identifier152 in the room-data and join-data lists and identifier136.identifier204 for endpoint lists. The generic request helpers identifier196<T> and identifier207<T> each hold a public Channel field typed as identifier136. The serializers and deserializers write and read these nested messages by tag: 4 for RoomData, 2 for JoinData and Endpoints, and 5 for the second join-data list. The type name never reaches the wire.

The need is purely readability. The class is the channel that carries these messages, so PlayerIOChannel says that directly. Only this outer class gets a new name. The nested names such as identifier152, identifier204 and identifier188 stay as they are for now. Renaming them here would make the change far larger, and each one deserves its own look at what it represents.

Because the class is partial, every partial declaration must switch together, or the compiler sees two unrelated classes. That would break every unqualified reference to nested types in the other half. In this file that means the class header, the Channel fields, and each qualified use inside the foreach loops, List<> declarations, and ReadMessage<> calls with their new-instance arguments. Other files declare the same partial class and need the same treatment. The shown ones cover identifier667 with its endpoint list identifier690, identifier614 with its fully qualified global:: references, and identifier297 with LoadLockType and identifier301. The remaining files that subclass or reference identifier136 probably need it too, and I should search for every occurrence, including any concrete subclasses and callers outside the Internal namespace.

I prefer a mechanical rename over a type alias or keeping a shim class named identifier136. An alias would keep the meaningless name alive. A second class would not work with a partial declaration anyway. A plain rename keeps the generated-style message code uniform and leaves nothing behind.

Edge cases are few but real. The global::-qualified forms must be caught as well as the short forms. Exception strings such as "RoomData", "JoinData" and "Endpoints" must stay as they are. Casts like (identifier136.LoadLockType) become PlayerIOChannel.LoadLockType with the same enum values, and the NoLocks comparison in the size calculation stays. I also need to check that no existing type named PlayerIOChannel already lives in PlayerIOClient or PlayerIOClient.Internal, which would clash. Any reflection or string-based lookup of the old name would break silently, so that needs a search too.

For verification, the project must compile with no remaining reference to identifier136. A round-trip test should serialize one of these messages, for instance one with a non-empty identifier152 list under tag 4 and an identifier204 endpoint list under tag 2. It should check that the bytes and the computed size match what they were before the rename, and that deserializing gives back equal contents. That pins down that the rename left the wire format untouched.